When a user picks "export" on the daily movements troubleshooting report, the report viewer they are redirected to receives only a string returned by the document service. The export should instead pass the full form model to the viewer, so the report reflects what the user submitted.

Right now the export branch posts the whole DailyMovementsTrubleshootingReportModel to the document service at api/DalnoroReports/PostDailyMovementsTrubleshooting. It stores the returned string, _tempdataname, under ReportTempDataKey and then redirects to DailyMovementsTrubleshootingStimulsoftReport. The viewer needs the model itself, so what it gets under that key is the wrong thing. I plan to store model in TempData in place of the string. I'm keeping the service call, so its side effect still happens and its return value is simply not used. I'm also rewriting the comment so it says the model, not the string, sits under the key.

The main risk is serialization. TempData usually goes through a provider that cannot round-trip arbitrary objects. The model probably needs to be serialized to JSON on store and deserialized in DailyMovementsTrubleshootingStimulsoftReport, and that action's read of ReportTempDataKey has to match the new type. I still need to check both. A test should post with command "export" and confirm the redirect. It should then confirm the viewer action rebuilds a model carrying the submitted values instead of the service's string.